The inspection-workflow class misbehaves in several ways. If two instances point at different databases, every instance ends up using the connection string of the one created last. The tenant-based template lookup returns the wrong kind of archive. Creating a workflow with no source to copy from, or with no archive, fails. Moving out from a unit that is vacant, or moving in to one that is still occupied, goes through without complaint. Creating a tenant can also fail when more than one status code fits. Each instance should keep to its own database, these inputs should be accepted, and the occupancy mistakes should be rejected with a clear error.

I'll start with the connection handling. Today `_connectionString` is a static field, and the constructors get the container from `IocHandler.Instance.GetIoC("DB")`, which every instance shares. The `SqlConnection` factory registered on it reads `_connectionString` each time it runs. So whichever instance was constructed last decides the database for all of them, even though the class summary promises each method its own connection. To fix it, I make the field an instance field and give each instance its own `new IoC { Name = "DB" }`. Then the factory closes over that instance's string. I could keep the shared container and re-register in every method, but that still leaves concurrent instances racing each other. Other code may depend on this class having registered "DB" in the global handler, and that still needs a look.

Next, the overload of `GetTemplate` that takes `lejerNr` resolves the definition through the tenant. It then calls `GetLatestArchive`, which only ever searches `ForretningsGang` codes in `KodeTabelGruppe = 1`. For the tenant-based path, the archive it needs is in group 2. I add an optional group argument to `GetLatestArchive`, defaulting to 1, and pass it as `@KodeTabelGruppe`. The existing callers keep their behaviour, and only this overload passes 2. The search still matches only on company, property and unit. I keep that and update the doc comments to say so.

In both copy-creation methods, `forrstatcopyfromid` is added as a parameter but is also pasted into the SQL text with `string.Format`. A null value turns into an empty string there, which gives `where forrstatid = ` and a syntax error. `AddWithValue` with a plain null also leaves the parameter unsupplied. I drop the formatting, reference `@forrstatcopyfromid` in the query, and pass `DBNull.Value` when the value is null. The existing comment already says that a source id with no row inserts NULL columns, so a null source now follows the same path instead of failing. The `Arkiv` parameter has the same null problem. With null, `AddWithValue` cannot infer a type, so I add it explicitly as `SqlDbType.VarBinary` with a `DBNull` fallback.

For move-out, the code checks whether the tenant is living there ("boende"), but only inside the branch for the current highest tenant number. According to the comment I'm adding, that branch is for an even number, and the odd case, a vacancy, just falls through. I add an else that throws. For move-in, the insert assigns `MAX(LejerNr) + 1`. If the highest number is even, someone still lives there, and the new tenant would get a vacancy number. Before the insert, I query the maximum and throw if it is even. A unit with no tenants returns `DBNull`, which does not match the `is Int32` pattern, so the first tenant is still allowed.

The `LejerStatus` subquery picks `KodeId` from `Kode` where the table is 'LejerStatus' and the group is 2. If several codes match, SQL Server raises an error, because a scalar subquery cannot return more than one row. Adding `top 1` avoids that. Which code it picks is then arbitrary, and it may be worth adding an ordering later.

Tests should pin down the following. Two instances with different connection strings each reach their own database. `GetTemplate` with a `lejerNr` returns the group-2 archive, and the other callers still return group 1. A null copy source and a null archive both insert successfully. Moving out from a unit whose highest number is odd throws, and moving in when it is even throws, while an empty unit still accepts a move-in. Tenant creation succeeds when several group-2 status codes exist.